The order-line mapper no longer builds against the current request records. Several named arguments it passes, such as the note, status, percent-rate and alcohol fields, have been renamed on the item-creation contract, and other callers across the app have the same problem. The mapper needs to use the current parameter names so the client compiles again, with the mapping itself unchanged.

The mapper builds each item request with named arguments: Note, Status, BasePrice and Alcohol. The record it targets now uses Notes, InitialStatus, PercentRate and AlcoholCategory instead, so those arguments no longer bind. Other callers hit the same shift. The active-orders overpay line, for example, now passes its ready status as InitialStatus and drops arguments that no longer exist. So the fix is a rename at the call site, not a change in behaviour.

Every value expression stays exactly as it is. Modifier lines still get a null note. Status still resolves to Postponed first, then Completed for kitchen-excluded modifiers, then Pending for other modifiers, and otherwise null. The percent rate still carries l.BasePrice only for percent modifier lines, and the alcohol value still comes from alcohol?.For(l). Renaming BasePrice to PercentRate makes clear the value is a rate rather than a price. I keep named arguments rather than switching to positional ones, because positional arguments would silently misalign if the record's order changes. A test should check that a mapped postponed line, a kitchen-excluded modifier and a percent modifier produce the same InitialStatus and PercentRate values as before.